When the expert view's text is cleared, breakpoint markers for the old text still show in the editor even though the breakpoints are gone. After clearing, the grid should show no leftover debug markers, so that what is displayed matches the actual, now empty, breakpoint set.

In the clear path, the code resets the grid text, sets it to an empty string, then calls RefreshDebugMarkers(this.IsDebugEnabled) on the grid, and only after that clears the list from Context.GetBreakpointManager().GetBreakpoints(). The refresh therefore redraws markers from a breakpoint collection that still holds the old entries. The clear that follows empties the data, but nothing redraws, so stale markers probably stay visible until some later refresh. The comment just above already says breakpoints should not stay behind for text that is gone. The ordering defeats that intent.

The fix is to swap the two calls: clear the breakpoints first, then refresh the markers. Adding a second refresh after the clear would also work, but it would do redundant drawing against data that is about to be thrown away. ExpertView.Refresh() and outputWindow.RefreshErrors() keep their place after both calls. A test should set breakpoints, clear the text with debugging enabled, and check that no debug markers remain and that the breakpoint list is empty.